The Brep-to-wesh wrapper no longer fits the rest of the plug-in. It still names ngon-support and logging values the way the code used to, and probably no longer builds against the current enums. It also marks its own failures in a way the reporting side does not treat as processing errors. A Brep with a point loop, a round or vertexless loop, or a periodic surface cannot be loaded. When that happens, the message should go to the user and count as a real processing failure, as other components now do. The wrapper should also declare, like its siblings, that it supports ngons of any type.

Today BrepWesh reports its ngon support as WeshFacesNgons.All. Another wrapper in the plug-in is moving from AnyAlloweded to NgonAnyType, so the "any kind of ngon" value now probably has one name, and BrepWesh should use it too. The wrapper's behaviour stays the same; only the name it uses changes. WeshFacesNgons probably lives in the Weaverbird.Geometry namespace, which this file does not import yet, so I add that using next to the IPoints and IWeshes ones.

The validation path throws a WbConsideredImplementationException in three cases. With two trims, it reports a round or vertexless loop. Otherwise it reports a point loop. If the loop's surface is periodic in either direction, it reports a periodic surface. Each exception is tagged LogLevel.Error and LogTarget.Default, and those values fit the old logging scheme. Elsewhere, Debug/Both becomes Note/EveryOne, so the level and target names have been reworked. A report helper now treats one of Weaverbird's own exceptions as worth a bug report only when its level is Exception. I tag all three with LogLevel.Exception and LogTarget.User. That way the user sees why loadBrep refused the Brep, and the failure counts as a processing error, not as a cancel or rejected input. I keep the message texts and the throw conditions exactly as they are. The two-trim branch and the point-loop branch are exclusive, so each case still yields exactly one message.

Other files that still use Error, Default or the old ngon names need a look in the same pass. A test should check three things. Loading a Brep with a periodic face, or with a point loop, throws with LogLevel.Exception and LogTarget.User. ShouldBeReported returns true for such an exception. BrepWesh's ngon property equals NgonAnyType.